When the background work in this child window fails, the error is rethrown from the completion handler on the UI thread. That can bring down the window or the application. The failure should instead be shown to the user as a message in the window's notice text.

Right now OnBackgroundWorkerRunWorkerCompleted detaches itself from the worker's RunWorkerCompleted event. The summary says both handlers are detached, so the other one is probably the DoWork handler. Then, if e.Error is non-null, the handler does `throw e.Error`. The intent was to surface DoWork failures on the UI thread rather than lose them. In practice that turns any background failure into an unhandled exception on the dispatcher, and rethrowing the same object also resets its stack trace. I'll set noticeTxt.Text to e.Error.Message instead. That keeps the error visible to the user and keeps the window alive. It needs no extra dialog plumbing, because noticeTxt already exists in this window. I'll also update the summary comment to match.

Detaching the handlers still happens before the error check, so cleanup is unchanged. I should check whether anything treats noticeTxt.Text as a success message afterwards or overwrites it. I also need to think about cancellation: if the worker supports it, reading e.Error is fine, but nothing here handles e.Cancelled. A test should make DoWork throw and then check two things: the window stays open, and noticeTxt shows the exception message.